The linked queue keeps its node count in a private field called `num`. The name is vague. Readers have to trace every increment and decrement before they see that it backs `Count()` and the emptiness check. I'd like the field renamed so its role is obvious at a glance, and the doc comments that mention it updated to match. No behaviour should change.

`LinkQueue` holds `front`, `rear` and an int `num`. The constructor and `Clear()` set it to 0, `Enqueue` increments it, `Dequeue` decrements it, and `Count()` returns it. `IsEmpty()` also uses it: it checks `front == rear` together with `num == 0`, because the two references are equal both when the queue is empty and when it holds one node. The field is private, so the name affects only readability. Still, `num` doesn't say what it counts, and the class summary and the comment in `IsEmpty()` both refer to it by name.

I'm renaming it to `count`. That matches the public `Count()` method it feeds and reads naturally in the emptiness check. The name can't clash with the method, because `this.count` and `Count()` differ in case. I'll update every use in the constructor, `Clear`, `Count`, `IsEmpty`, `Enqueue` and `Dequeue`, plus the two comments. The field is private, so nothing outside the class should need to change, though a quick search for reflection or serialization that uses the old name is worthwhile. Existing tests of counts after enqueue, dequeue and clear, and of `IsEmpty` on empty and one-node queues, should pass unchanged.